The Pointer script is hard to read because it uses throwaway names. The field that tracks the pointer's current opacity is just called `i`, and the flag passed to `SetFade` is called `yes`. Anyone reading the fade logic or the comments has to work out what these mean. Please give them descriptive names. Behaviour must stay exactly the same, and callers of `SetFade` must be unaffected.

Today the Pointer keeps its fade level in a private float `i`, which starts at 1.0. `Awake` passes it to `SetOpacity`. While `state` is `FADING`, `FixedUpdate` lowers it by 0.02 each step and passes it to `SetOpacity` again. The comments in `Awake` and `FixedUpdate` also refer to "i", so they read poorly. `SetFade(bool yes)` switches between `FADING` and `IDLE` depending on its argument. None of this is wrong; the names just hide intent. `i` looks like a loop index, and `yes` doesn't say what is being affirmed.

I'll rename `i` to `opacity` everywhere it appears, comments included, and rename the parameter to `fade`. `alpha` already exists as a separate field, so reusing that name would clash. `opacity` also matches `SetOpacity` and `useOpacity`. Both renames are local. The field is private, and a parameter name doesn't matter to positional callers. Named-argument callers would break, though, so I should probably check for `SetFade(yes:` elsewhere in the project. The decrement, the alpha check order, the Destroy timing and the state transitions stay untouched. Any test only needs to confirm that fading still runs from 1 toward 0 in 0.02 steps and that `SetFade` toggles state as before.